The restaurant payment screen and the product-add path have fallen out of step with the current sale workspace. Choosing a Guest check on a split sale should select that guest's payment for the chosen group and make that guest the active one. Today the active guest is taken from the order object rather than from the sale's own guest-check list. Coupon and cash-in/cash-out department products also need their own add workflow. The amount should come from the requested price, or the cashier should be asked for it. Any other product must still go through the normal add.

The payment handlers in this part of the window all run through `RunSaleCommand`, mostly with a `preserveScene` argument. The split-by-guest and cancel-split paths call `RefreshRestaurantData(logout: false)`. Other parts of the window are moving to call `RunSaleCommand` with only the delegate: the payment panel has already dropped `forceRefresh: false`. So I'll drop `preserveScene` from every call here too, and call `RefreshRestaurantData()` without the logout flag. The stale-session guards (`original != _original`, `_closing`, the mode checks) stay where they are. They are what keeps a late result out of a newer sale, and the runner doesn't replace them.

Guest selection currently calls `_cart.OpenRestaurantGuestCheckAsync(order, ...)` and then sets `_restaurantGuest = order.Guest`. The cart operation I want is `SelectGuestPaymentAsync`. It takes the order and the payment group, plus the sale id and revision captured from the view, so the selection stays tied to the snapshot the screen shows. The active guest should come from the view's own guest checks: I'll take the `Guest` of the entry in `view.GuestChecks` whose `Order` matches. That keeps the guest consistent with what the payment view listed. One edge case: `First` throws if the order isn't in that list. The order is chosen from that same view, so it should be present, but I want a test that pins this down. The existing fallback stays as it is: if the command fails and we're still on the same session in payment mode, the payment view is read again, so the screen shows the real state and not a half-applied switch.

For department products I'm adding a helper to this file rather than spreading the logic across the add paths. It checks `DepartmentCoupons.Matches` against the installation's coupon department and `DepartmentCash.Direction` against the pay-in and pay-out departments. If neither applies it returns false, so the caller falls through to the normal product add. If one applies, it uses the requested price or asks through `ReadNumber` in price mode. The minimum is `Math.Max(.01m, Math.Abs(product.Cost))` for a coupon and `.01m` otherwise, and the maximum is `999999.99m`. A cancelled prompt still returns true. That matters: otherwise a cancelled coupon prompt would drop into the ordinary add path and put the product on the sale anyway.

I capture the cart's current snapshot before the prompt and pass its sale id and revision to `AddDepartmentAsync`. If the sale changes while the cashier is typing, the add is judged against what they were looking at. The restaurant flag passed along is `RestaurantActive && _restaurantMode == "order"`. After the add I clear `_refundNext`, select the new line by its `LineId`, scroll to it only if it was found, and post a notice. The notice is the product name for a coupon, or the caption for the cash direction.

Callers still need attention. The scan and product-button add paths probably have to try this helper first and stop when it returns true, and I need to look at each of them. I also need to confirm that every other `RunSaleCommand` and `RefreshRestaurantData` call site in the project matches the new shapes.

Tests should cover several cases. A non-department product returns false and adds nothing. A coupon with a requested price adds without prompting. A cancelled prompt returns true and adds no line. The coupon minimum follows the absolute product cost. Selecting a guest check sets `_restaurantGuest` from the matching guest-check entry rather than from the order object.